The ticket detail lookup queries the same ticket row twice: once for the description and again for its price fields. That is a wasted database round trip on every detail page view. Load the description and its nested price model in a single query, with unchanged results.

Right now the detail method opens a connection and calls QueryFirst twice with the same "select * from ticket where id = @id". The first call maps the row to DescriptionModel and the second maps it to OnLinePiaoQModel, which is then assigned to model.OnLinePiaoQModel. Both read the same row, so the second trip adds nothing. The suit_quota query after it is a different table, so it stays as it is.

I'll use Dapper's multi-mapping overload Query<DescriptionModel, OnLinePiaoQModel, DescriptionModel> with a lambda that sets the nested model and returns the ticket. Splitting needs a boundary column, so I select * and then repeat auditprice, childprice, otherprice, othername and cost, with splitOn on "auditprice". Dapper splits at the last match, so the repeated columns go to the price model. This assumes those five columns are all OnLinePiaoQModel needs, which still needs a look at the model. It also assumes the split finds the repeated auditprice, not the one inside *. Calling First() keeps the old behaviour of throwing when no row matches. A test should confirm the detail page still shows the prices.